The partial-class files in the MenZhen Fragments namespace have piled up large blocks of using directives, and most of them are unused. They clutter the files, slow down reading and reviewing, and pull in WPF, API and third-party namespaces these fragments don't need. Trim each file to the imports it actually uses.

This file currently imports about thirty namespaces, among them System.Windows, System.Windows.Controls, Newtonsoft.Json and a long run of RenneZa.Common, RenneZa.Controls.WPF and RenneZa.His.Common sub-namespaces. As far as I can tell, the code in this part of the partial class only relies on System, System.Linq, RenneZa.Common.Fragments and RenneZa.His.Common. I'm keeping those four and dropping the rest. The sibling fragment files get the same treatment. In two of them, MenZhenShouFeiViewModel and PrescriptionWorkflowVM, the base type also changes from ListViewModel<dynamic> to ListViewModel<object>.

Because these are partial classes, a using directive only applies to its own file. Each file therefore has to compile with nothing but its own imports, so I can't assume another part of the class covers a missing namespace. The risk is extension methods and static imports that are used implicitly. Those are easy to delete by mistake and then surface as build errors rather than obvious missing types. The check here is a clean build of the whole project. For the dynamic-to-object switch, I still need to look at any member access on items that depended on late binding.